Several client tests each repeat the same four steps to reach an activity from the world: open the activity list, wait for the activity's row, click it, then press go. The copies have drifted. Some wait for the list window to be open, others don't, and one failed wait gives no hint of which activity was missing. Every test should reach an activity the same way, and a failure should name the activity.

In this test the XuanWuTai run clicks functions/UIActivity. It then waits up to 10 seconds until UIActivity is open and list/grid/actInfo_10 exists, and clicks the row and info/detail/go. The weal, recharge, puzzle, carnival, golden egg and treasure tests do the same with other ids. All of them only check that the row exists, not that UIActivity is open. A bare Assert.True failure also says nothing about which activity never showed up.

I'll add one static helper on BootedClient, GoToActivity(id). It keeps the stricter condition, IsOpen("UIActivity") plus the row, and keeps the 10-second wait. It uses Expect with a message naming the activity id. Each call site becomes a single call. The waits that follow, for the activity's own window with a 5-second limit, stay in the tests, because each test waits on a different window and condition. Some activities may enter a map instead of opening a window, so the helper should not wait on anything after pressing go. The XuanWuTai test should still see the "目前是第1層，准備開戰！" tip and the player's name in member slot 0.